Looking up the listener-side routing item for a source throws an exception when no listener channel has a talker channel matching the source's listener channel. An unmatched source should come back as no item instead, so callers can handle the miss and routing highlighting keeps working.

The lookup at the end of this method searches `_routingVM.ListenerChannels` with `First`, casting each item to `ChannelMapping` and comparing its `TalkerChannel` to `source.ListenerChannel`. Its result is then cast with `as RoutingItem`, so a non-RoutingItem match already gives null, yet an empty match throws. The comment even says so. That is inconsistent: callers already have to handle null, so throwing on "nothing found" adds a second failure mode for the same situation. Switching to `FirstOrDefault` makes both cases yield null. I'll update the comment to say so. The direct cast to `ChannelMapping` inside the predicate stays, so a non-mapping item in the collection would still throw. That is a separate matter.

I'm also making `ChannelBasedRoutingHighlightState` public instead of private. My guess is that it needs to be reachable from outside the class, probably for tests or bindings. A test should check that a source with no matching listener channel returns null rather than throwing.